When a multi-item purchase started through GameManager.BuyItems fails on the server, the error acknowledgement is sent as if it belonged to a single-item purchase. The ACK carries the wrong request delegate, so the connection layer cannot match it to the request that actually went out. Failed bulk purchases should be acknowledged against the bulk request, and single purchases should behave as before. Callers that have nothing to do after a purchase should also be able to call BuyItem and BuyItems, and the inventory's fusion-result attribute text, without passing a placeholder argument.

In the error branch of the buy response handler, GameManager sets _CGSStatus to result_error and reads the error code from the payload. It then calls ConnectManager.Instance.SendACK with ServerBuyItem in both cases. With no error code it sends "99999" as not handled and leaves the pending state alone. With a known code it marks the ACK handled, shows the CGS error message box, and clears the pending purchase, including _buyItemCallback, without running it. The BuyItem doc comment says the delegate given to SendACK is meant to be the same one the request went through. So when the pending purchase came from BuyItems, which goes through ServerBuyItems, the ACK names the wrong delegate.

I will choose the delegate once, before the branch, from whichever purchase is pending: ServerBuyItems when _buyItemStoreDatas is non-null, otherwise ServerBuyItem. Both SendACK calls then use that value. The ternary needs an explicit cast to ConnectManager.sourceAPIDelegate so both method groups resolve to one type. I am not adding a separate flag, because the pending-list field already says which form is in flight. That holds only if BuyItem resets _buyItemStoreDatas to null and the clearing paths null it out. I still need to check this. A stale list left from an earlier bulk buy would send a later single buy's ACK to ServerBuyItems. The success path probably makes the same choice and needs a look for consistency.

I will also default the callback parameter of BuyItem and BuyItems to null. The callback is stored in _buyItemCallback, so any place that invokes it must tolerate null, and that also needs checking. GetAttributesTextInFusionResult in ItemInventory gets a null default for its EquipAttList argument in the same spirit. Tests should check that a failed BuyItems gets its ACK with ServerBuyItems under both the empty-code and known-code branches. They should check that a failed BuyItem still uses ServerBuyItem, even right after a bulk purchase. They should also cover a purchase made without a callback.